The view-model code uses bare magic numbers in several places: share mode values 0 and 1, a history chunk size of 196608, and a tool-output cap of 64,000. These are hard to read, and they can drift from the values the rest of the code relies on. Replace them with single named definitions so the meaning is clear and every caller uses the same value.

In this file, the share-preview fallback tests `mode == 0` to choose between the full-transcript label "完整会话转录" and the summary label "会话摘要". The history loader passes a literal 196608 to `HistoryJsBatcher.BuildChunks`, with a comment that explains it is 192 × 1024. Elsewhere in the partial class, share code tests `mode == 1` and `content.Mode == 0`, and the tool-output path has a local `OUT_CAP` of 64_000. Each number restates something another part owns. The chunk limit belongs with the batcher, and the mode values belong to the share feature.

I'll compare against `ShareModeFull` and `ShareModeSummary` on the view model, so all partial files read the same way. I'll pass `Services.HistoryJsBatcher.MaxScriptChars` instead of the literal, and the explanatory comment then goes away. The constants must keep the values 0, 1 and 196608, or behaviour shifts. For example, a preview with empty text must still get the transcript label only for the full mode, and the 120-character truncation stays as it is. A test should check that label choice for each mode and that chunks still respect the batcher's limit. Other callers of these numbers probably need a look too.